The in-game countdown timer misbehaves. Each new value is supposed to punch from rest, but the punches stack and the scale drifts. When the timer ends or is hidden, the shrink-out can collide with a new value or hide the panel after it has been shown again. Separately, asking to show the loading screen while it is already up seems to run the hide animation. Both should behave predictably.

The timer tweens all run on `timerText.transform.parent`; the comment even says this is hacked so the parent acts as the timer. But `HideTimer` and both branches of the value update call `Go.killAllTweensWithTarget(timerText.transform)`. That targets the child, which has no tweens, so nothing is ever stopped. A new value resets the parent's scale to one while the previous 0.9s punch is still running, so the punches fight. The 0.3s shrink-out also keeps running after a new value arrives or after `HideTimer`, and its completion handler, `TimerOutroComplete`, disables the panel, probably at the wrong moment. The fix is to kill tweens on the same transform that is animated, the parent, in all three places. I prefer that over retargeting the tweens to the text itself, because the layout depends on scaling the parent.

For the loading screen, the `else if (isLoadingScreenActive)` branch is the hide path: it reactivates ShapeObj for the grow tween. As written, it probably also fires when `show` is true and the screen is already active, depending on the first condition. Guarding it with `!show` makes it run only on a hide request. Tests should check that consecutive timer values leave the parent at scale one before each punch, that `HideTimer` during the outro keeps a later show from being disabled, and that a repeated show call does not run the hide animation.